The character-encoding lists in the settings dialogs label each code page with EncodingInfo.DisplayName. That text may not match the name the encoding itself reports. Both lists should show the code page plus the encoding's own name, and the system default should still be preselected.

Right now the combo box is filled by walking Encoding.GetEncodings() and adding the code page plus encoding_info.DisplayName for each entry. For the entry whose CodePage equals Encoding.Default.CodePage, the same label is remembered in matching_encoding, and that label is later used to select the item. I want the label to come from the Encoding object, using encoding_info.GetEncoding().EncodingName, so the text shown is the name the encoding reports for itself.

The item text and matching_encoding must be built from exactly the same expression. Otherwise the string chosen as the default will not be among the items, and nothing gets preselected. The other dialog that fills ComboCharacterCode builds its items the same way, so it should switch too and the two lists stay consistent. That one selects by comparing CodePage with SelectedEncoding, so its selection logic is unaffected. GetEncoding() creates an encoding for every listed code page, and I still need to check that this works for all of them on the target runtime. A test should confirm that the default code page's entry uses EncodingName and is selected after the dialog loads.